The forest test only covers the older TerrainGen, with a forest object built by hand. Missions now use TerrainGen4, which spawns the mission's own forest prefab, and nothing checks that this forest actually grows properly on that ground. On the mission terrain, trees should stand exactly on the ground surface. They should stay out of the water, out of the flattened town and off roads. The test should cover this real setup, and whatever is needed to make it pass should follow, so regressions in mission scenery get caught.

The current forest test builds its own world. It creates a bare "forest" GameObject with a MeshRenderer and ForestGenerator and uses a small TerrainGen of 3 by 3 vertices 200 m apart, with its own spread curve and forestMap. A road box sits at x = 0. The test then checks a tree count range, road clearance and TreeCollision hits. None of this goes through TerrainGen4, which is what missions use. That terrain instantiates MissionGenerator.forestPrefab, takes the England materials and flattens the town. So the forest's behaviour on the real mission terrain is untested, and it probably needs work on the terrain and forest side before trees sit correctly there.

I want the forest test and the TerrainGen4 test to share one setup that mirrors the location prefab. I'll pull the setup out of TerrainGen4TakesTheMissionsLookAndFlattensTheTown into a static helper. It adds InitiateLayerMasks and gives the forest prefab a MeshRenderer and a ForestGenerator. It registers the materials, places a 3×3 TownGenerator at a chosen position, puts the TerrainGen4 on the Ground layer and sets the heightmap. The existing test then becomes a single call with its old map and town position. This is better than keeping the hand-built TerrainGen forest, because that path is exactly what missions no longer exercise.

For the forest test I design the heightmap so every rule has a place to show itself. The red channel carries height and the alpha channel carries forest. Three "low" samples at 0.6 red form a plain at 36 m in the west. Three "high" samples at full red form a plain at 52 m in the east. In the middle, at x = 0, a fully transparent black sample is water with no forest. The town sits at x = 3000 and y = 52 so it lies on the eastern plain. A 40 m wide, 16000 m long road box on the Ground layer crosses the west at x = −3000. I turn denseForest off on the prefab's ForestGenerator to keep the tree count reasonable. I then wait 12 frames so the forest can spawn and fill its chunks.

The tree checks read ForestGenerator.instance, since the forest is now a clone of the prefab rather than an object I hold. I need to confirm that instance is set when the clone awakes. For each chunk the mesh must still have four vertices per tree. Every tree must satisfy three rules. Its height must be above 10 m, which rules out the water and the slope bottom. TownGenerator.InsideTown with zero margin must be false. It must keep at least 20 m from x = −3000. I only check exact heights well inside the plains, beyond x = −4100 and x = 4100. Trees there must sit at 36 m and 52 m to three decimals, and both counts must be positive. Trees on the slopes between samples are left to the general rules.

I drop the old fixed tree count range because it was tied to the small hand-made grid and doesn't carry over to a mission-sized terrain. I also drop the TreeCollision probes. What matters here is placement on the mission ground. I may want a collision test on this setup again later.

Beyond the tests, the forest placement probably has to change. It must read forest density from TerrainGen4's alpha channel and sample the ground height there. It must skip the town's area and still raycast against road colliders on the Ground layer. I'll look at ForestGenerator and TerrainGen4 to see which of these already hold.